Every provider gets the same co-authoring flow and the same comments pane today. A provider cannot refuse preview, merge or overwrite of a newer version, and it cannot show its own comments pane, for example a premium-only notice for free accounts. Providers need control over both, per file.

The provider UI manager interface is growing two per-file hooks. One lets a provider refuse co-authoring for a file. CoAuthoringHandler will check it before RunPreview, RunAutoMerge, RunManualMerge and RunOverwrite, and it will do nothing when the provider says no. The provider is the one that tells the user why. The other hook returns the comments control for a file, or null. ServiceInfoBar will host that control instead of building its own list of comment rows, and it will dispose the previous control when the document changes. I'm adding these checks to each Run method rather than filtering the choices the module offers, so that every way into those actions is covered.

Adding members to an interface breaks every implementer. That includes the stub UI manager in the tests, which I'm updating. Its ValidateCoAuthoring returns true so the existing co-authoring tests keep running, and its GetCommentsControl returns null to match a provider with no pane. The other implementers probably need checking too. A test should pin down that a free account gets the provider's free comments control even when the server holds a comment, and that Collaborate gets the empty-subscribers control.